Several identifiers across the project are misspelled, for example the XML helper's path parameter `sXmlParh`. The typos make the API awkward to read and search. Correct the spellings so names read as intended, and keep every caller and test working under the corrected names.

In this XML helper, `GetXmlAttributeValue` takes its file path as `sXmlParh`. That name appears in the XML doc `param` tag, in the signature, and in the `XmlReader.Create` call. The behaviour is fine. Only the spelling is wrong, and it is one of several similar typos being fixed together: `FilseSelectDialog`, `ReolaceExt`, `ColectFile`, `StingReplace`, `sDelmiter`, `nStert` and `pCurrentInex`. I rename it to `sXmlPath` in all three places at once, so the doc comment stays tied to the real parameter and the build gives no mismatch warning.

Renaming a parameter keeps positional callers compiling. A caller that passes it by name would break, so I still need to search for `sXmlParh:`, though I expect there are none. The public method renames in the other helpers are different: they need every call site updated, such as the dialog call in the form code and the `ReplaceExt` test. No new test is needed here. The existing tests and a clean build, with no stale references, are what confirm the renames.